The salary report shows the superior manager ("Вышестоящий руководитель") and the structure owner ("Чья структура") as plain text, so users can't jump to those people's cards. Also, the overdue expected PDDS payment plan figure is stored as an integer, which loses fractional money amounts.

SalaryDto currently carries the superior manager and the structure owner only as display values. Each field has a DisplayName attribute, and there is no place to hold a link to the person's card. I want a separate string property next to each one to carry that card URL. I keep the link beside the existing value rather than replacing it, because other consumers probably still read the plain value. Each new property reuses the same DisplayName as its companion field, so the export or rendering code needs a look to make sure it doesn't produce duplicate column headers. That code, and whatever fills the DTO, probably has to populate the links and render them as hyperlinks. The link can be empty when no card exists, so that case needs handling too.

IncomeOrderExpendMoney is typed int, but its DisplayName describes an overdue expected PDDS payment plan, which is a money sum and can have kopecks. I'll change it to decimal. Any mapping or aggregation that assigns into it as int probably needs updating. A test should pin that a fractional amount survives the mapping, and that the card links come through when a card exists and stay empty otherwise.